The prefab setup for MainScene's game builds both the four face views and every pimple type in one place. The pimples are made by a single generic routine that fills each art or collider field the same way, whatever the pimple is. That makes it hard to give whiteheads, scabs, blackheads, clusters and the mega variants the child layouts their mechanics need. The pimple prefabs should be defined per family, separate from the faces, while each keeps its current load path, kind, allowable distance and linked-pimple setup. This lets each family be shaped and tested on its own.

Right now GamePrefabs' registration method does two jobs. It registers the face prefabs (SideL, Front, SideR, Back, plus the _Glasses and _Moustache variants of all but Back). It then builds the LinkedPimple root and a BlackheadClusterNode, and calls PimplePrefab<T> for each pimple class. That call goes through BuildPimple<T>, which walks the class hierarchy down to PimpleImpl with reflection. For every serialized GameObject, Transform, SpriteRenderer or CircleCollider2D field that is still null and whose name does not end in "Prefab", it creates blank children: eight for an array, one otherwise. Only the first child is active, and collider children stay inactive. There is also a name heuristic: a single collider field whose name contains "outer", "primary" or "cluster" gets the root's collider.

The trouble is that this one rule stands in for every pimple's structure. It can't tell that a scab's peel pieces, a cluster's nodes or a crater's kernels need particular positions, counts or active states. The name-based collider guess also breaks quietly whenever a field is renamed. I want the pimples in their own files, probably split into a whitehead family and a blackhead family. Each family can then lay out its children explicitly, and this file can stay about faces. I'll rewrite the header comment to say the file covers faces only and to point at where the pimples now live.

I could keep the generic builder and add overrides per type, but that leaves the reflection walk as the default and the special cases scattered across it. Splitting by family keeps each prefab readable and removes the need for System and System.Reflection here. Those usings go, while Anima2D and UnityEngine stay because the face code still uses them. Art stays here for the faces. It is private, so the new files either need their own helper or a shared one, and I need to decide which.

Several things must carry over exactly. The paths stay Prefabs/Pimples/<Name>Prefab, because OnboardingService asks for "WhiteheadPrefab" and the level data names the rest. The allowable distances stay as they are: 0.8 for Whitehead, Blackhead, NuttyCenter and EasyCheese, 1 for the scabs, ConjoinedTwins, TarToothpaste and BlackheadCluster, and 2 for the megas. The cluster prefabs still get m_blackheadNodePrefab set to the node prefab. m_innerSpawnRadius stays 0.15 for BlackheadCluster and 0.3 for MegaBlackheadCluster. The node is tagged "Untagged" with kind Blackhead_Cluster and a 0.1 distance. Every pimple keeps its m_linkedPimplePrefab pointing at a LinkedPimple root with a 0.3 collider, tagged "Pimple".

Outside this file, whatever calls this registration now also has to register the pimple families. That call site needs a look so that no prefab path goes missing at load time. The test files that drive these prefabs are being touched as well, in small ways: direction vectors are now written as negated up or right vectors, the scab test gets its mirrored offset from TransformPoint minus the position, and the audio lookup goes through gameObject. I'll keep them compiling and passing against the new layouts.

A test should load every Prefabs/Pimples/<Name>Prefab path and check the component class, m_pimpleType and m_allowableDistance. It should check that the linked prefab is set and that the cluster node and spawn radii are correct. The existing play tests should still work on the new children: peeling each scab collider past the first, pinching and dragging the tar toothpaste, and pulling crater kernels.